The "new user" form leaks GDI handles and image resources. Each time the popup panel is repositioned or shown, a fresh rounded region is applied and nothing is released. Loading the title icon also leaves the source image file locked and discards the earlier title image without freeing it. With repeated use, the process's GDI object count keeps growing, and the icon file may stay locked. Repeated opening, moving and icon loading should hold resource usage steady, and the icon file should not be left locked.

Right now, whenever the popup container is centred, the code calls CreateRoundRectRgn and passes the handle straight into Region.FromHrgn before assigning it to pnlPopupContainer.Region. FromHrgn copies the region, so the native HRGN from CreateRoundRectRgn is never freed, and one GDI object leaks every time. The Region the panel held before is also replaced without being disposed. The title icon has the same kind of problem. Image.FromFile opens an image that keeps its file open and is never disposed. The resized Bitmap then replaces lblTitle.Image, and the old image is just dropped.

To fix the region, I'll hold on to the HRGN, build the managed Region from it, and release the native handle with a DeleteObject P/Invoke from Gdi32. That import needs to be declared next to CreateRoundRectRgn. I grab the panel's old Region before assigning the new one and dispose it only afterwards, so the panel never points at a disposed region. Deleting the HRGN right after FromHrgn is fine because the managed Region owns its own copy. The icon follows the same pattern. The source image is wrapped in a using block, since the Bitmap constructor copies the pixels. The new Bitmap is assigned to the label first, then the previous label image is disposed.

There are a few edge cases. On the first call the old Region or Image may be null, so I check before disposing. The existing catch around the icon load stays. One thing I'm unsure of is whether lblTitle.Image could be a shared resource-manager image set by the designer, and I still need to look at that. A useful test would show the GDI object count staying flat across many popup repositions and icon reloads, and the icon file being deletable after it loads.